The existing test that runs the Canal, Dam, Railway and rural road (PMGSY) templates only checks that each one puts some points into the built cross-section. A template could produce a wrong formation width, wrong camber, wrong ballast or layer depths, or a wrong embankment slope and still pass. It also reads and writes the user's registry. I want the railway template covered by a test that drives the Railways form with a known formation level and single track. The test should check the exact geometry of the built section, so that regressions in the railway design are caught.

The current test opens frmMT on the "Roads" tab and loads demo OGL. It fills the settings for all four templates and runs each one's Define or Save from a dictionary of actions, clearing between them. For each template it then asserts only three things: some type assignments exist at chainage 50, xBuildSingle succeeds, and every assigned type has at least one point whose PtNo is not "0"; for the canal it also asserts that a "Strata-Soft Rock" level exists. That is a smoke test. It would not notice a railway formation that comes out the wrong width, falls the wrong way, or has its ballast or blanket at the wrong depth. It also saves and restores the "CanalStrata" registry value because the canal path writes to it, which is shared state a test should not touch.

I want to replace it with a focused railway test. I considered keeping the loop and adding per-template assertions. That would put four sets of expected geometry into one method, and a failure in one template would hide the rest, so one template per test is better. This test opens frmMT with "Railways" and calls xRailWaysGetSettings to fill DGVRailWaysParam. It sets the "FL" row to 612, so the expected levels are fixed numbers and do not depend on whatever default is there. It also checks rdoRailWaysST for single track. Then it mirrors what btnRailWaysSave_Click does after its confirmation dialog: xClearAll, then KXMTRailWays.Define. Calling the handler itself would bring up the prompt. Dropping the canal path also means the registry save and restore is no longer needed.

I'll also assert the return value of KXLevels.ReadFile_V instead of ignoring it. If the ground fails to load, the test should stop there and not fail later with a confusing geometry mismatch.

For the expected geometry I look up the right-side fill type by name ("New-Fill-R") and read the named points through the existing xPt helper. CL-R should sit at offset 0, level 612. F1-R is the formation edge at 3.425, falling at 0.033 to 611.887, which is 0.113 lower. BT1-R is the ballast top edge at 2.1, level 612.35 for 0.35 of ballast over a centred single track. BL-CL-R and SG-CL-R are the blanket and subgrade bottoms on the centre line, 0.6 and a further 1 below, at 611.4 and 610.4. I round offsets and levels to four places and compare them as strings in one assertion, so a failure reports every point at once and floating-point noise does not matter.

The embankment needs a check that does not hard-code the toe position, because that depends on the demo ground. I take F1-R and Toe-R and assert that the fall over the run is 0.5, that is 1 in 2, to 1e-6. I also assert the toe level matches the ground at the toe's offset through the xGround helper, within 0.005 to allow for interpolation. This also covers the case where the slope never meets the ground.

One thing still needs a look. At chainage 50 the demo ground must sit below 612 on the right, or "New-Fill-R" will not be the type that gets built and the lookups will fail. The numbers 3.425, 2.1, 0.35, 0.6 and 1 have to match the defaults xRailWaysGetSettings loads. No production code changes. The other templates lose their smoke coverage here and probably want tests of their own.